Only seven level definitions load, so the developer Level+ button and normal progression stop far short of where players should be able to go. Players should be able to reach level 40 and no higher, with every level in between properly defined.

Today the asset version test expects PlayerData.instance.levelDefs to hold 7 entries, which matches the small level table that loads now. The cap comes from that data, not from the counting code. So the fix probably belongs in the level definitions: fill them out to cover the full range. Hard-coding a higher limit in the player or developer panel code would leave levels with no definition behind them. With a cap of 40, I expect 41 entries, probably one per level from 0 to 40. I still need to check how the loader indexes them before relying on that.

The asset test's count has to become 41 so it tracks the new table. The developer test should press Level:Plus from the current player.level through to 40 and one step past it. It then asserts the level sits at exactly 40 and that no exceptions occurred. This checks both the reachable top and the off-by-one at the cap.